When a service fault arrives, the client builds whatever object the fault detail names, even when it is not an exception. Only exception details should be turned back into objects. Other details should be ignored, and the caller should still get an exception carrying the fault's reason text.

Right now the reader that pulls the detail out of a fault uses a plain NetDataContractSerializer with no binder. Any type named in the detail gets loaded and built, and its deserialization callbacks run. AfterReceiveReply only falls back to a generic Exception with the fault reason when that read fails or returns nothing. I could check the result of ReadObject after the fact, but by then the object already exists. So I'll give the serializer a SerializationBinder instead. It allows exception types, primitives, strings and the type of Exception.Data, and throws SerializationException for anything else. I'm not sure why the assembly name sometimes comes through as "0". I'll map that case to the core library.

The existing catch around ReadObject turns that failure into null, so the reason-based path takes over. I'll also create the "Problem during execution." exception before the try that calls MessageFault.CreateFault, not inside it, so the fallback exception exists even if that call throws. The test sends a NetDataContract-serialized detail whose OnDeserialized sets a static flag. It checks that the flag stays false and that the thrown message equals the fault reason.